The player can shoot only once per level: after the first shot the shoot trigger never fires again. Separately, falling into a "Death" zone does not reliably kill the player, who should die there every time. Both break basic play.

Shooting() acts only while fireShooting is true: it clears it, then plays the "shoot" trigger. The routine that runs after a shot, which damages Enemies[0] by 0.5f, is meant to re-arm it. Instead it sets BulletfireShooting, a different flag. So fireShooting stays false after the first shot, and the code's own comment notes the trigger fires at most once. Setting fireShooting back to true in that routine fixes it. I should also check whether BulletfireShooting is read anywhere else before leaving it unused.

In the "Death" trigger branch, the code zeroes the health Slider's value and then starts playerhealth.Damage(0f). The slider probably only displays health, and Damage most likely works from playerhealth.hp, so a zero-damage hit leaves the player alive. Setting hp to 0 directly makes the kill real. The slider should then follow from hp, which needs a quick look. Tests should pin down two things: several consecutive shots each set the shoot trigger, and entering a Death-tagged collider leaves hp at 0 and the death path running.